The download progress window cannot actually be closed. Every close attempt, including application exit, Windows logoff or shutdown, is cancelled and turned into a hide, which can block exiting. Also, the tray balloon saying the download continues shows an error icon, although it is only informational.

Right now BookDownloadingProgressForm_FormClosing always sets IsVisible to false and e.Cancel to true, whatever the reason for the close. That is what I want when the user clicks the close button: the download keeps running in the tray. But it also cancels closes started by the application's exit, a session logoff or a system shutdown, so the form probably gets in the way of those. I can check e.CloseReason and return early for anything other than CloseReason.UserClosing. That keeps hide-on-close for the user and lets every other close go through normally. I will also update the comment to say this. Separately, the balloon shown by IcTray.ShowBalloonTip with string_notification_download_continues uses ToolTipIcon.Error. The message is not an error, so ToolTipIcon.Info fits it better.

Since this is an override, I still need to check whether the base class or other callers rely on the form never closing, for example by reusing the instance after a hide. An application-exit close will now dispose the form. Tests should check two things. A UserClosing close must set Cancel and hide the form. Closes for ApplicationExitCall, WindowsShutDown and TaskManagerClosing must leave Cancel false.